The tile code has small bits of noise that make it harder to read. There is a redundant negative zero, casts to a type the value already has, and a couple of log messages that name the wrong method or class. Tidy these up without changing any behaviour, so the code reads cleanly and warnings point at the right place.

In TileSprite, `whaleOffset` is built with a `-0` z component, which means nothing and only looks odd. In `Start`, `GetComponent<PackedSprite>()` already returns a `PackedSprite`, so casting its result to `PackedSprite` is redundant. The argument passed to `FadeSprite.Do` is cast to `SpriteRoot`. That cast is probably an implicit upcast, assuming `PackedSprite` derives from `SpriteRoot`, and I should confirm that so overload resolution still picks the same method. None of these edits should change what runs.

The same cleanup applies to the neighbouring files. In tileMethods, the comparison drops the `(float)` casts in favour of `1f /` and the `global::` qualifiers go. A `1f` dividend still gives float division, so a zero `numberOfPathsOut` behaves exactly as before. The log strings get corrected: TilesManager's message should name `GetHighlightColor`, and tileMethods' should name its own class. There is nothing new to test. The existing behaviour just needs to build and run the same.